The configuration form's validation handler compares the API's response code against the bare numbers 0 and 1104, which hides what those codes mean and risks drifting from the rest of the application. It should use the project's shared response-code definitions. Separately, a using directive for System.Threading.Tasks sits oddly inside the namespace's region block and belongs with the other imports at the top.

Right now the validate handler awaits ValidateConfiguration, converts message.ResponseCode with Convert.ToInt32 and checks it against literal 0 for success and 1104 for the case where the text comes from RequestStatus.ErrorDesc. Those literals duplicate meaning that probably already lives in Constants.Response, with members Success and Faliure. I'll swap each literal for the matching enum member, cast to int, rather than add new local constants, because the shared enum is the single place those codes should be defined. The Faliure spelling is odd, but it is the existing name, so I reference it as is instead of renaming it across the project. I still need to confirm that Success is 0 and Faliure is 1104 in Constants.Response. If they differ, behaviour changes silently.

A non-numeric ResponseCode still makes Convert.ToInt32 throw into the general catch. That is untouched. I'll also move the System.Threading.Tasks using up beside the other usings and out of the region. A test should check that code 0 takes the success path and hides the form, and that 1104 shows the ErrorDesc message.